Our integration tests for the admin area keep repeating the same setup. Each test builds a client, signs in as the seeded school admin, and checks the redirect. It then pulls an antiforgery token and posts raw form fields to create a class or a student, and digs the new id out of the redirect location. This boilerplate is noisy and drifts between tests. I want shared test-fixture helpers for signing in, posting authenticated forms, and creating classes and students by id, so new admin tests stay short and consistent.

The WebApp fixture already has SignInAsync, which posts UserName and Password to /Account/Login. It also has PostFormAsync, which takes a page to read the antiforgery token from, an action and fields. It has nothing above that level. A test that needs a signed-in admin has to create a client, call SignInAsync, assert the redirect itself, and then pick a token page for every post. Creating a class or student also means hand-building the form and parsing the redirect.

I'll add an instance SignedInAsync that defaults to AdminEmail and AdminPassword, asserts HttpStatusCode.Redirect and returns the client. PostAsync will fix /Account/ChangePassword as the token source. That page should be reachable by any signed-in user, so it works for non-admin users too. The alternative is reading the token from each target page, which ties the helper to every admin view. CreateClassAsync formats MonthlyFee with the invariant culture so decimal separators don't depend on the machine locale. It then reads classId=(\d+) from the Location header. CreateStudentAsync fills Name, RegistrationNo and ClassId, plus AdmissionDate as today in yyyy-MM-dd, and lets callers override or add fields through an optional dictionary. It asserts a redirect and takes the last segment after splitting the location on '/', '?' and '='.

Edge cases: CreateClassAsync doesn't assert the status first. A failed save then surfaces as a null Location or a parse error rather than a clean assertion, which is probably fine but less readable. Both parsers assume the current redirect shapes of the Save actions, and those still need checking against the controllers. The helpers are exercised by tests that use them. Those tests should pin that a created class id can be used right away to create a student, and that the returned ids are positive.